This source control integration class has fallen out of step with the rest of the project. The task types it registers now live in reorganized namespaces, and the operation host's registration call has a new name. The class still refers to the old namespaces and the old method, so it no longer builds against the current code. It should follow the current layout and API while registering exactly the same operations as today: the same task types, the same extra argument for each, and the same order. Nothing about source control behaviour should change.

Right now the constructor registers eight operations on `this.Session().OperationHost` through `RegisterTask`. Compare gets `SchemaComparisonTask` with 2, Synchronize gets `SchemaSynchronizationTask` with 1, RefreshRepository gets `LoadObjectsTask` with 2, and Checkin, Revert, Dummy, Checkout and ThreeWayCompare each get 1. The task types come in through `using` directives for `ComparisonModel`, `EmptyTasks`, `LoadTasks` and `RevertTasks`. Those namespaces have been reorganized into `ComparisonInfos`, `App.Uninitialized`, `App.LoadObjects` and `App.Revert`. The host method is now plain `Register`, which is what the new shared-model operations class and the `ISourceControlOperations` base already call. Until this file catches up, it is the odd one out and will not compile.

The fix is mechanical. I swap the four usings for their new homes and rename every `RegisterTask` call to `Register`. I could keep a forwarding `RegisterTask` on the host for compatibility, but the other callers have already moved. A leftover alias would just leave two names for one thing. It is cleaner to bring this file in line.

The main risk is silently changing what gets registered while editing eight near-identical lines. The comment above the block says the last argument is 2 for compare and repository refresh and 1 otherwise, and that its meaning belongs to the host. I keep every value and every pairing of operation and type exactly as it is. ThreeWayCompare stays mapped to `ThreeWayCompareCommand` here, even though the shared-model class registers a one-way compare instead. That difference is intentional between the two workflows. The compare operation that the refresh, commit and get-latest tasks share is untouched.

Elsewhere, I still need to search the project for other `RegisterTask` callers and for remaining usings of the old namespaces, since more files probably depend on them. A build is the first check. Beyond that, a test should pin down that after construction the host maps each of the eight operations to the same type and argument as before, so a later rename cannot quietly drop or reorder one.